Upgrading SPL projects that hold fixed or regular B-signature values does not convert them to the right type. The values are currently rebuilt as the same F-Engine enum they started as. The inner converter should receive the safety interface's coded-protection signature enums instead, so that upgraded safety data carries the types the target model expects.

In the type switch, the cases for FailsafeFixedBSignatureType and FailsafeBSignatureType call ConvertEnum with the FE:: type as both source and target. The comment there already says the value is only rebuilt from its integer value. That round trip changes nothing, so the inner converter gets an FE enum. The target side probably expects the safety interface's own enums in Siemens.Welrator.Safety.Interface.Compiler.Plus.CodedProtection. The fix is to keep the FE type as the source and make the SI type the target. ConvertEnum then casts by integer value into the interface enum. I'll add an SI alias next to the existing FE and SM aliases so the qualified names stay short, and I'll update the comment. I'm not writing a hand-made member-by-member mapping, because the generic ConvertEnum already exists and is used for exactly this.

One edge case needs a check: mapping by integer only holds if the SI enums use the same underlying values as the FE ones. I still need to compare the members of both enums, including any the SI side lacks. A test should take each FE value of both signature types, run it through the converter, and assert that the result is the SI type with the matching integer value. It should also confirm that the other cases, such as the byte-buffer conversion, behave as before.